Several methods in the drawing and chart code open by copying `this` into a local variable, usually named `self` and once `finalthis`, and then call every method through that alias. In C# this copy does nothing: `this` can be used directly anywhere in an instance method. The alias adds noise and makes readers wonder whether it is there on purpose. I want these methods to call members through `this` directly, with no change at all in what they compute or draw, so the code reads like ordinary C#.

In `CalcNewSize`, the method first assigns `ResizeUtils self = this;`. It then checks `place` against left, right, top, bottom and the four corner cases. Each branch calls one of the `calc…` helpers through `self`, passing a mix of the point's coordinates and the object's existing corners. The same pattern appears in other methods: `VChartRegionImpl`'s constructor and `getRect`, several methods of `VChartRgnUpdater`, and many `RegionDraw` methods. `getChartRgn` uses the name `finalthis` for the same kind of local. None of these aliases is ever reassigned, and nothing captures them in a way that differs from capturing `this`. So the alias is pure indirection.

The fix is mechanical. I drop the local and change `self.` to `this.` at each call site. I could simply drop the qualifier altogether. I would rather keep `this.`, because the surrounding code already mixes explicit `this.` with unqualified access, for example `this.@params` alongside `utils`. Keeping the qualifier also keeps each edit to a plain rename, which makes review easy. In `CalcNewSize`, the arguments to each `calc…` call and the order of the branches must stay exactly as they are. The corner cases mix left and right corners in ways that look uneven, such as top-right pairing `getLeftCorner().getX()` with `getRightCorner().getY()`. This is a cleanup only, so I will not touch that mixing here.

The edge that needs care is ordering in `VChartRegionImpl`'s constructor. The comment there says `getX`/`getY` read `px`, `py` and `rgn`, so those fields must be set before the `updateRgn` call. Swapping `self` for `this` does not move that line, so construction order stays as it is. In `RegionDraw`, `doDrawBackgrounds` and `doDrawPageNoBg` reassign `this.@params` between draws. That worked through the alias only because both names point at the same object, and it works the same way with `this`. I also need to check that no alias is left unused after removal. `finalthis` in `getChartRgn` probably has no remaining uses once its declaration goes, but I should confirm that against the method body.

Behaviour must be identical, so tests should pin down outputs rather than structure. For `CalcNewSize`, a test should take a fixed `ObjectSize` and point and check the result for each of the eight border places. For the chart updater, a test should check absolute title, legend and chart positions for a known `px`/`py` and region offset. For `RegionDraw`, existing rendering tests should pass unchanged.